When a user cancels a group-buy booking and the server refuses the cancel, the vendor comment they left on that item is already gone. The app shows "取消訂購失敗!" and keeps the booking, but the rating and comment text are lost. A failed cancel should leave the comment as it was. It should only be removed once the cancel has actually gone through.

Right now, when the app version is at least 20210813, the cancel handler calls DelVendorComment through GetXmlData2 first. Only after that does it call CancelOneBookApp, and it never checks what the delete returned. The cancel reply then decides the branch, and only the exact string "1" counts as success. The comment is therefore deleted whether or not the cancel succeeds. Any other reply, an empty string included, shows the failure alert and keeps the detail page open, but the comment has already been deleted on the server. The fix is to move the version-gated delete into the branch where sGroupBuyData == "1", ahead of ProductDeleteed and the page pop. A refused cancel then leaves the comment alone.

I'm keeping the same call, parameters and version gate, and I still don't check the delete's result. That means a successful cancel followed by a failed delete can leave a stale comment. I think that's acceptable because it loses nothing the user wrote. The test should first store a comment through UpdComment, then make the app's cancel fail by cancelling the booking directly first. It should then check that the failure alert appears, the detail page stays on screen, and the comment still reads rating 3 with "香".